The vdInfinityLine figure does not build against the current library. Its Draw method compares against a draw-status value, dsSuccess, that no longer exists, and it imports namespaces that are not needed. The figure should compile and draw its line or ray again. Like the other figures, it should also expose a stable class-name string.

At the moment, Draw in vdInfinityLine checks whether base.Draw returned vdRender.DrawStatus.dsSuccess, and only then calls render.DrawInfinityLine. That status member no longer matches the enum. The sibling figures make the same comparison under other names (OK, Draw), so they are probably being moved onto one success value, Successed. I'll use that same member here instead of inventing a local check. That keeps the rule "draw only after the base draw succeeded" the same across figures. The Ray flag passed to DrawInfinityLine does not change.

The same cleanup drops the MiviTro.Errors and ActionWindows usings, which this class probably no longer needs; I still have to compile to confirm nothing depended on them. vdLine, vdEllipse and vdLight are getting a public classname constant holding the type name, so I'll add "vdInfinityLine" to match. A test should check two things: a successful base draw leads to exactly one DrawInfinityLine call, and a non-success status skips it.